When a faded thumbnail is shown in the picture box, the image file it was loaded from (a local image or a freshly downloaded temp file) stays locked and its memory is held. Later deletes, overwrites or re-downloads of that file can then fail. Loading the preview should release the file right away.

In both branches the code calls Image.FromFile on a path, either under Img_Path or tempDownloadPath. It passes the result straight into ChangeOpacity with 0.5f and assigns the return value to pictureBox.Image. The loaded source image is never disposed. GDI+ keeps a file loaded this way locked until the Image is disposed, so the file stays locked. Each call also leaks an undisposed bitmap until the finalizer runs. This probably matters most for tempDownloadPath, which is likely reused or cleaned up.

The simplest fix is to wrap the loaded image in a using block and assign only ChangeOpacity's result to the picture box. Copying through a stream would also work, but it is more code for the same effect. This fix depends on ChangeOpacity returning a new bitmap rather than the same instance or something that still references the source, so I need to confirm that before disposing. The other image-loading branches nearby still need a look for the same pattern. A test should load a preview, confirm the picture box still shows the faded image, and then check that the source file can be deleted or overwritten.